When the backend cannot be reached, or answers with an error that is not a JSON object, the controller actions in this file fail with their own exception instead of returning the usual error JSON with "Flag": false. Causes include a refused connection, a timeout, or a proxy returning an HTML error page. The general "something went wrong" path can also crash while it builds its reply. Every action should always return a JSON object with "Flag": false and a readable "Message" when anything goes wrong. When the backend sends its own JSON error object, that object should still be passed through unchanged.

Every action in this controller has the same shape. It calls the backend, and in the WebException catch it opens webEx.Response.GetResponseStream(), reads the body and returns it with Flag set to false. That matches the comment saying the page should see the backend's own error fields. After that there is a general Exception catch. It logs ex.Message and then runs JsonConvert.DeserializeObject<JObject>(errorObj) before adding "Flag": false.

Both catches can throw on their own. When the WebException comes from a connect failure, a DNS failure or a timeout, there is no HTTP response, so webEx.Response is null. Dereferencing it inside the catch raises a NullReferenceException that nothing in the action handles. When there is a response whose body is not a JSON object, the later parse fails. That covers an empty body, an HTML page from a gateway, plain text, or an array. In the general catch, errorObj is probably a plain message string and not JSON text. If so, handing it to DeserializeObject<JObject> throws a reader exception from inside the handler that was meant to absorb failures. Either way the page gets an ASP.NET error instead of a JSON result with Flag false.

One fix would be to add a null check and a try-parse to each of the roughly fifteen catch blocks in this file. Other controllers have the same pattern, though, and they are being changed together. So I want a single shared helper, Rest.ErrorStream(webEx), that each catch opens in place of the raw response stream. According to the comment added in another controller, a missing or non-object body becomes {"Message": ...}. An object body comes back as it is, so the contract in this file's comment still holds. Because the helper returns a Stream, the existing using blocks and StreamReader code stay as they are, and the edit here is limited to the one expression. For the general catch there is nothing to parse. Wrapping the text directly as new JObject { { "Message", errorObj } } gives the page the same field name as the helper's fallback, and the existing res.Add("Flag", false) then completes it.

The cases I care about are these. A null Response must yield a Message object, not a crash. An empty body, a non-JSON body and a JSON array all fall back to Message. A well-formed JSON error object from the backend must keep all its fields. The general path has to produce a valid object no matter what errorObj contains, including quotes or braces, because it is no longer parsed.

Elsewhere, the other controllers move their request-body writes (GetRequestStream and Write) inside the try, so a connection failure while sending also ends in JSON. I still need to check whether any action in this file writes a request body before its try block, and move it the same way if so. URL path segments built from user input are being encoded in other controllers too. That is separate from this file's hunks, but worth checking for any URL this file builds.

A test should point an action at an unreachable backend address and assert that the result is a JObject with Flag false and a Message. It should stub a 500 response with an HTML body and expect Message and Flag false. It should stub a 400 response with a JSON object body and expect that object's fields plus Flag false. Finally, it should force the general exception path and assert that Message equals the handler's error text and Flag is false, with no exception escaping the action.